Each MET-based calorie calculator repeats the same steps: read weight, distance and time, return 0 if any is missing, work out average speed, pick a MET from a chain of speed thresholds, and multiply. The duplication makes the tables hard to review and easy to get wrong. The speed-to-MET lookup should be shared, and each calculator should only state its own bands. Results must not change.

Right now CalculateCaloriesExpended in this calculator calls GetWeightDistanceTime and returns 0 on failure. It then divides km by hours and walks an if/else chain: below 16 km/h it uses MET 4, below 19 it uses 6, below 22.5 it uses 8, below 25.7 it uses 10, below 30.6 it uses 12, and otherwise 16. It passes the chosen MET to MetCalories. Two other calculators copy this shape with their own thresholds. I'll move the lookup into the base class as MetCaloriesBySpeed, which takes the thresholds and the MET values as arrays. Each calculator then becomes a single call, and MetCalories goes away.

The base method has to keep strict "below" semantics. It steps past a band while speed is at or above its bound, so a speed exactly on 16 falls into the MET 6 band, the same as today. The mets array must have exactly one more entry than the thresholds. Otherwise the top band would index out of range. Tests should pin the boundary speeds, the top band, and a missing weight returning 0.